In the about dialog, the private helper that creates a link row is called just `Link`. That reads like a noun or a property, not an action, so calls look unclear. Give it a verb name so the form's construction code says what it does. Behaviour must stay the same.

Today `AboutForm` builds its two link rows, the vendor site and the licence/order page, through a private method called `Link(ref int y, string text, string url)`. It creates a `LinkLabel` at `(16, y)`, wires `LinkClicked` to `OpenUrl(url)`, and probably advances `y`. A bare `Link(ref y, …)` call in the constructor reads oddly next to the other code. It could be mistaken for a type or a member access, and it hides that the call adds a control. Renaming it to `AddLink` makes the side effect plain. This fits the same naming pass going on elsewhere, such as `fp` becoming `ToFileNamePart` and `miZw` becoming `miZaplecze`.

The method is private, so only the two calls in this constructor need updating. The signature, the `ref y` layout handling and the URLs stay as they are. No test is really needed beyond a build. If one exists, it should check that the dialog still shows both link labels at the same positions.